When a save file comes from a newer game data version than the game supports, the load is rejected, but the parsed dictionary stays in memory and handlers can still be fed from it. Separately, per-key load failures log only the key, which makes them hard to diagnose. Rejected saves should leave nothing behind, and the warnings should say what went wrong.

In SaveDataManager, when LoadedGameDataVersion is greater than CurrentGameDataVersion, the method returns false. By then loadedGameDataDictionary has probably already been filled from the file, and the early return leaves it as it is. The per-key loading that hands loadedGameDataDictionary[key] to a handler's LoadSaveGameData could then run against data from an unsupported future version. I will set loadedGameDataDictionary to null right before that return, so a rejected save leaves nothing usable. Resetting the version field instead is less clear, because the comment above the check suggests -1 has its own meaning. I still need to confirm that every reader of the dictionary tolerates null rather than assuming it is populated.

Second, the catch in LoadGameDataToHandler throws away the exception and logs only the key. I will bind the exception and add e.Message to the warning. The warning stays a warning and the method still swallows the error. Tests should cover two cases: a save with a higher version leaves the dictionary null and handlers receive nothing, and a handler that throws produces a warning containing both the key and the message.